Under Mono, when a new grid row's empty IO type combo box is opened and then left by clicking another cell, the cell picks up an IO type: the one last picked from the list, or the first. An empty IO type must stay empty until the user really picks one.

OpenAtShownItem, the grid's EditingControlShowing handler, selects the item whose text matches the cell's formatted value. If none matches and the cell holds a value, it sets SelectedValue. For an empty cell it does nothing. Under Mono a table-bound list opens at whatever item was last picked from that table, or at the first item if none was, and leaving the list without a pick commits that item. So after Pump1 gets "1", a new Pump2 row's empty cell silently gets a type. The fix is to set SelectedIndex to -1 when the cell's value converts to "" and the platform is not Win32NT. Mono needs this done twice: the first set to none follows the table position to the first item, and only the second stays at none. Windows keeps its current behaviour.

The test adds a second row after the Pick, opens its IO cell, clicks the name column, and asserts the cell is still "". It then removes the row so the existing OK assertion on Pump1 is unchanged.